Under mono, the side screens (inputs, outputs, timers, generator, mains, engine, maintenance, governor and the others) do not get their Load handlers run during startup the way they do on .NET, so their setup is incomplete. Their startup should behave like .NET on both runtimes.

In frmMain's startup, each panel form is shown, and then I call CreateControl on every one of them. The intent is to force the handle and the Load event. On .NET, showing the panel already creates its handle and raises Load, so the loop does nothing there. On mono, Load apparently still waits until the panel has a parent, and creating the control on a parentless form does not change that. The Load handlers fill arrays such as Genud and Gentr that the event handlers index into, so if Load is missing, the screens are left half set up.

The fix is to give each panel a parent once. I add it to lbMain's Controls and then clear lbMain right after the loop. The later code places only frmStart in lbMain, so the panels must not stay attached. A test should check that every panel's Load has run on mono before the first navigation, and that lbMain holds only frmStart afterward. Clear only detaches the panels and does not dispose them, which is what I want. I also need to confirm that adding a panel does not make its own init-complete flag trip a save prompt early.